The weapon durability bar script is hard to read. Its field for the equipped weapon is called `_character` even though its own comment says it holds the weapon. The durability value goes into a local named `currentHealth`, which looks left over from a life bar. The code also carries small bits of noise, such as dividing by 1f, building zero vectors by hand, and a redundant `.gameObject.transform` hop. The behaviour should stay exactly as it is, and the names and expressions should say what they mean so the next person editing it is not misled.

Right now the script takes the hand's first child, then that child's first child, and stores the result in `_character`. If the hand has no children, or the result is null, or it is named "Unarmed", it sets the RectTransform scale to zero and returns. Otherwise it turns `textNotWeapon` on when the `ItemCollide` rank is 0 and off when it is not. It then sets the bar scale to 0.01 and uses durability divided by 1f as the foreground sprite's x scale. None of that is wrong. The trouble is the naming: `_character` and `currentHealth` describe a character's health, but the bar shows a weapon's durability.

I'm renaming the field to `_weapon` and the local to `durability`, and dropping the `/1f`, since it does nothing to a value that is already a float. `GetChild` returns a Transform, so I can chain the second `GetChild` directly instead of going through `.gameObject.transform`. I'm also replacing `new Vector3(0,0,0)` with `Vector3.zero`. The 0.01 scale stays written out because there is no named constant for it. The same zero/one cleanup fits the prop and AI scripts that build `Vector3.one` or `Vector2.zero` by hand, so I'm doing those together.

`_weapon` is protected, so a subclass that refers to `_character` would probably stop compiling; I'll search for other uses. The edge cases need to behave as before: an empty hand, a missing child, the "Unarmed" name, and a rank-0 item. A check should confirm the bar still hides in those cases and that a durability of 0.5 still draws a half-length bar.